When an app configuration is copied, the copy loses two settings: whether media configuration is hidden, and whether the domain allows anonymous file access. Both come back at their default values. A copy should carry these settings over like every other setting, so copied apps behave the same as their source.

The copy constructor of the app configuration sets each property in turn from the source. It copies HideHubConfiguration, HideTextExtraction, HideWorkflowConfiguration and the other hide flags. It also copies the anonymous file settings, AllowAnonymousFileAccess, AnonymousFileExpiration and AutoExpireOnUpdate. It skips HideMediaConfiguration and DomainAllowsAnonymousFileAccess, so they stay at their defaults on the copy. Each property is assigned by hand, which is probably why two were missed when they were added. The fix is to add the two assignments next to their related properties: the media flag with the other hide flags, and the domain flag after the anonymous file settings.

A generic or reflection-based copy would stop this from happening again. I am not doing that here, because the constructor deliberately shares some instances, such as RestrictToGroups. A blanket change could alter that behaviour, so explicit assignments are the safer choice for now. The copy constructor also takes a second, boolean argument. I still need to check whether that argument skips any of these assignments.

A test should build a source with both flags set to true, copy it with false as the second argument, and assert that both flags are true on the copy.